Lua scripts can't yet do everything the game's scripts expect. Some values have no generated binding: the dictionary from GameClient.JsonConverter.ParseJson, the GameClient.GameConstants.LoadingWords array, and GameClient.UIManager.ResolutionSize. Scripts still need to read their members, counts and elements. Generic collections and String must be reachable by the short names scripts use, such as ListInt. Scripts also need to build a form for a POST request.

Today the bound List<int> is registered under "System.Collections.Generic.List_int", Dictionary<int,string> under "System.Collections.Generic.Dictionary_int_string", and String under "System.String". The scripts this host has to run call them ListInt, DictIntStr and String, so I am renaming those type tables. The existing test in this file builds its list as System.Collections.Generic.List_int(), so it must switch to ListInt() or it will fail. Types with no generated wrapper probably fall back to reflection. I would rather pin that behaviour with a test than generate a wrapper for every JSON, array and vector type the game touches. WWWForm is the exception: scripts construct it and call AddField, so it gets a small real binding, registered through its own binder. A separate test posts a form to the echo endpoint.

The new test starts with an empty script and calls ParseJson on a one-key object. It checks that d.a reads "b", that d.Count is 1, and that d:ContainsKey('a') works as a method call. It also checks that #w on LoadingWords gives 12 and that w[1] gives "正在获取服务器信息". It uses w[1] because the exact index mapping is the edge case I want pinned. Finally it checks that ResolutionSize.x renders as "1280.0". Everything is joined into one string, so a single mismatch shows the whole result.